Client tests that list data filtered by a field are slow and flaky. Whichever of them runs first absorbs a long one-time startup cost, up to half a minute on a busy machine, and can run past its wait. Test timings should reflect the tests themselves, not this warm-up.

The fixture starts the server with ServerHost.Start and then creates the HttpClient. The first call into QueryService.ApplyFilter goes through Dynamic LINQ, and that first use scans every type of every loaded assembly, once per process. With the client loaded in the same process, that costs about 8 s on an idle machine and much more on a loaded one. The cost lands inside the request wait of whichever client test lists first, so that test looks slow or times out depending on test order.

I'd rather pay the cost once in setup than raise every client timeout, which would hide real slowness. Right after the host starts, I can resolve the "QueryService" object from Host.Context and call ApplyFilter on an empty Note queryable. The filter is a GreaterThanEqual on Timestamp, so it goes through the same expression parsing path the listing endpoints probably use. The source is empty, so nothing is evaluated. I also need to check that a null third argument is accepted. No test needs to change. What matters is that the first filtered list in a client test no longer carries the scan time.